Game modes are inconsistent: `Campaign` is a separate value from the mission mode, and the endless/infinite/track names also point at different values. Screens that check one name miss runs started under the other. One concept should map to one mode, however it is spelled, so results and rewards behave the same.

Today the results screen decides two things from `GameMode.gameMode == eGameMode.eGM_Mission`. One is whether to show the reward-doubling buttons, unless the boost item is active. The other, together with `profile.newSubscriptionItemActive`, is whether to call `DoubleCoinsMounth`. Because `Campaign` is its own enum value, a run tagged `Campaign` never matches either check. The fix is at the enum: `Campaign` becomes an alias of `eGM_Mission`, and `eGM_Endless` and `eGM_Track` become aliases of `eGM_Infinite`. I could leave separate values and add `||` checks at every call site, but that is easy to miss. Aliasing makes the names interchangeable. I still switch this file to `Campaign` so it uses the preferred name. Behaviour here does not change, because the two names compare equal.

Edge cases need a look. Any `switch` with cases for both aliased names will no longer compile. Any stored or serialized mode number for `Campaign` will change meaning. A test should pin down that a campaign run shows the doubling buttons and applies the subscription doubling, and that an endless run shows neither.